The server's serialisation streaming calls misbehave. When a client subscribes its listener, the call returns at once, so anything later sent to that stream goes to a stream gRPC may already have closed. Calling AbonnerSerialisation without first calling Initialiser fails on a missing session instead of answering cleanly, and the session's serialiser is never released after the client goes away. Replies are still built with older proto helpers, out of step with the rest of the service. The manual licence-exit call also reads the wrong request field. Subscriptions should last as long as their call, and failures should come back as ordinary failed results.

Today `Initialiser` takes the session key from the call context, has `SessionLicenceState.AjouterSession` create that session's serialiser, and builds its reply by hand as a `RetourAvecErreurProto`. `AbonnerSerialisation` looks the session up with `SessionLicenceState.Session` and, inside `Task.Run`, calls `AbonnerSerialisation()` on whatever comes back. The listener subscription gets the session through `GetSessionSerialisation`, passes `responseStream` to `AbonnerEcouteur` inside a lambda and returns. The unsubscribe call and the manual licence exit turn their results into protos with `MyRetourAvecErreurProtoHelper.Make` and `MyRetourSortieTraitementLicenceProtoHelper.Make`.

Two lifetime problems come out of this. First, the subscribe method returns as soon as the lambda finishes. The comment there says so: the stream belongs to the call, and once the method returns gRPC may have completed it, so later writes from the service land on a dead stream. Second, `AbonnerSerialisation` never checks the lookup. `Session` returns null for any key other than the current one, so a client that skips `Initialiser` gets a null failure inside the lambda instead of the session error the other methods send. The subscribe path has the same gap, because it reads `l_Retour.Resultat` without looking at `IsOperationReussie`. Nothing ties the serialiser's life to a client, so it stays in place until another `AjouterSession` replaces it.

My plan is to make each streaming call live as long as its subscription. For the listener call, I check the session result first and return `l_Retour.ToProto()` when it fails, so the stream is never touched. Otherwise I await a helper that keeps the listener registered until the call ends. The session registry now has register and remove operations for serialisation listeners, and the helper will probably use them. `AbonnerSerialisation` becomes a call that waits for the client to leave and then releases the session, probably through `LibererSession`. That also removes the unchecked lookup. I could keep the `Task.Run` shape and just add null checks, but the method would still return early and the stream problem would remain.

For replies, I go through the domain types and the `ToProto()` converters instead of building protos by hand or using the old `Make` helpers. Success becomes `RetourAvecErreur.OperationReussie`, and the init failure becomes a `RetourAvecErreur` carrying the same message. The manual exit now gets a `RetourAvecErreur<SortieTraitementLicence>` from the service. Its failure branch wraps the session error in that type, so both branches go through one mapping. The service now takes the processing key from `request.CleTraitement`, probably because the request message's field is named that way now. The converter namespaces need new usings at the top of the file.

Edge cases: a client that cancels mid-subscription must still be unregistered or released, so the cleanup has to run when the call ends, not only on a clean finish. `FermerSession` clears the serialiser only when the key still matches, so a late release cannot remove a newer session. The comment above the subscribe method about the unchecked lambda will be stale and needs a look, and the copies under `#if DOUBLON` in the other partial files may need the same treatment.

Tests should pin down these behaviours. Subscribing a listener without `Initialiser` returns a failed result, not an exception. A listener subscription stays open until the client cancels, and its listener is gone afterwards. After `AbonnerSerialisation` ends, `Session` returns null for that key. The manual exit passes `CleTraitement` through to the service, and returns the session error when there is no session.